A few identifiers in the map tile code are unclear, so the code is harder to read than it needs to be. One parameter is named with an escaped keyword (@int), and one loop variable is named ii. Each should get a name that says what it holds, with behaviour left exactly as it is.

In the tile logic, a loop walks tile.addons_level1 of the tile in the TOP direction and sets result when an addon's TopObjectDisable() returns true. Its loop variable is called ii, which reads like a typo and breaks with the short iterator names I'd expect elsewhere, so I'll call it it. SetQuantity3 takes a parameter spelled @int, which only compiles because of the escape prefix. It hides what the value is, so quantity says plainly that it is assigned to quantity3. These are pure renames of a local and a parameter.

Positional callers of SetQuantity3 are unaffected, but any call site that uses the named argument @int: would break. I'll search the project for those, and probably also for other @-escaped or ii names in sibling files that are being tidied in the same pass. No behaviour changes, so existing tests should pass unchanged. At most, a check that SetQuantity3 stores the value it is given is worth having.